When the channel grid is sorted by aux voltage or aux temperature, every channel that has no aux channels drops out of the grid. Sorting is meant to reorder the rows, but here it also hides data, and users lose sight of channels they are monitoring. Sorting on these two columns should keep every row. Channels with aux channels are ordered by their first aux channel's value, and channels without one still appear, placed as if their value were the default. The tie-break by device, unit and channel should stay as it is.

Today SortByAuxVolt and SortByAuxTemp both start from DevChannels and filter with a Where clause that keeps only rows whose Channel.ListAuxChl.Count is greater than zero. Only then do they order by ListAuxChl[0].VoltF or ListAuxChl[0].Temp and break ties by DevID, UnitID and ChlID, ascending or descending to match bAsc. The filter exists so the [0] index never hits an empty list, but it also removes those rows from the result. If the caller rebinds the grid to that list, which is probably the case, the rows vanish from the view. The doc comments even say that only rows with aux channels are returned.

I plan to drop the Where and change the key to one that does not throw on an empty list: ListAuxChl.Select(aux => aux.VoltF).FirstOrDefault(), and the same with Temp. That gives the first aux value when there is one and the type's default otherwise. I also considered a ternary on Count that falls back to a sentinel such as double.MinValue, which would group the rows without aux channels at one end. The default value is simpler, though, and matches what the grid probably shows for a missing value. The catch is that a real aux reading equal to the default sorts in with the rows that have no aux channels, and the device, unit and channel tie-break decides their order. I accept that. If VoltF or Temp turned out to be a nullable type, the default would be null, and LINQ ordering sorts null first when ascending and last when descending.

The ThenBy and ThenByDescending chains stay as they are, and the summary comments need updating to say that all rows come back. Whatever calls these methods should still get a list with the same element type, but I still need to check that no caller counted on the filtered list, for example by comparing its count with DevChannels.

A test should build DevChannels with a mix of channels with and without aux channels and check three things for both directions. The result count must equal the input count. The channels with aux values must come out in value order. Rows with no aux channels must sit where the default value puts them, ordered by DevID, UnitID and ChlID.